Confirmation prompts call Int.MessageAsk with bare numbers for the button style and compare the result against bare numbers, so nobody can tell at a glance which buttons appear or which answer triggers the branch. This applies to the bulk Nutzungsdauer prompt here and to similar prompts elsewhere. The calls should state their intent in readable terms and behave exactly as before.

Right now the Nutzungsdauer prompt passes 260 as the style and checks the result for 7. A trailing comment spells out 260 as MB_YESNO | MB_DEFBUTTON2, and the comment inside the block says 7 means No. The branch runs when the user declines and resets the field to the value derived from the asset's method. The same magic numbers show up in other dialogs: 260 and 4 for styles, 6 for Yes. I want all of them to use the named Sys constants, MB_YesNo, MB_DefButton2, IDYES and IDNO, so each call documents itself.

Behaviour has to stay identical, which depends on Sys.MB_YesNo | Sys.MB_DefButton2 equalling 260 and Sys.IDNO equalling 7. I still need to check those values in Sys. I'll leave the inline "260 ==" comment where it is. A test should confirm that answering No still resets the field and answering Yes keeps the entered value.